GSConfig, along with the store, truck-selection and level-selection screens, still reads the unlocked-level count through the old `gameEnum.LevelsUnlocked` key. The project's PlayerPrefs keys are moving to the `GameEnums` naming, so the mobile branch of GSConfig reads a key that no longer matches what the rest of the game uses for unlocked-level progress. GSConfig should read the same unlocked-level count as every other screen so that progress checks stay consistent and the project keeps compiling.

When `LoadXML.ForMobile` is true, GSConfig checks `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` against each threshold from 1 through 10. Every one of those `if` blocks is empty, so the checks currently have no effect beyond evaluating the pref. The problem is only the key. The store, `selectedBikeData` and `LEVELSELECTION` are all switching to `GameEnums.TotalUnlockedLevs`, and `gameEnum` is probably going away or no longer the source of truth. If GSConfig stayed on the old reference, it would either fail to build or read a pref that nothing writes anymore.

The fix is a straight substitution: `GameEnums.TotalUnlockedLevs` in all ten comparisons, with the `>=` operators and thresholds left exactly as they are. I'm not restructuring the empty blocks into a loop or removing them. They look like placeholders for per-level setup, and reshaping them belongs in a separate change. I also keep the ten separate `GetInt` calls rather than caching the value once. Caching would be tidier, but it would widen a rename into a behaviour edit.

I still need to confirm that `GameEnums.TotalUnlockedLevs` resolves to the same PlayerPrefs string the level-completion code writes, because existing saved progress depends on that. I should also grep for any remaining `gameEnum.` references elsewhere in the project. A useful test sets the pref under the new key to a value such as 5 and checks that the store, truck-selection and level-selection screens unlock the levels and trucks their thresholds call for. For GSConfig itself, the test only needs to show that it compiles and reads the same key.